The attribute helper extensions in the EntityFramework code generator use misleading or cryptic local names. In AddMaxLengthAttribute, AddRangeAttribute and AddRequiredAttribute, the attribute declaration being built is called `member`, which reads as if it were the property. The type-marker helpers (Context, ContextInterface, Configuration, Shared, Static, External) each keep a throwaway `ca` local that is used once. This is part of a broader readability cleanup across the generator. Rename and simplify these so the code says what it means. The generated output must stay exactly the same.

Each of the three validation helpers, AddMaxLengthAttribute, AddRangeAttribute and AddRequiredAttribute, builds a CodeAttributeDeclaration and stores it in a local named `member`. It then runs the resource-key fallback chain through UseResourceKey and adds the declaration to memberProperty.CustomAttributes. The chain tries the class-and-property specific key first, then the generic key in the caller's resources, and finally the generic key in PlatformResources. The `&&` stops at the first key that is found. The trouble is that the extension's receiver is `memberProperty`, so a second thing called `member` that is really an attribute makes the fallback lines harder to read than they need to be. UseResourceKey already names its own parameter `attribute`, so that name matches what the helper expects.

The six type-marker helpers each create a CodeAttributeDeclaration with a fully qualified Briraria.Platform.Metadata.Attributes type reference. Each holds it in `ca` for exactly one statement and then adds it to type.CustomAttributes. The local carries no meaning. Folding the construction straight into the Add call removes the abbreviation without hiding anything.

I considered going further. The three validation helpers share the same three-step lookup, differing only in the attribute name, its arguments and the key suffix ("maxlength", "range", "required"). That suggests a shared private helper. I'm holding back on that. This pass is about naming, and pulling the chain out would change structure and could alter how the fallback reads in review. The comment above the maxlength chain explains the short-circuit and that the attribute keeps only its default message when no key is found. It still applies unchanged after a rename. The marker helpers could also collapse into one method that takes a name, but callers use each by name, so their public signatures stay as they are.

Behaviour must not move. The attribute type strings, the argument lists (maxLength, or minValue and maxValue as primitive expressions), the key strings built from className, "_", memberProperty.Name and the suffix, and the order of the UseResourceKey calls all stay identical. The order in which attributes are added to each collection also stays the same. Inlining `ca` is safe because the declaration was never referenced again. Nothing else in this file depends on these local names, since they are method-scoped. The comment that the Context, Configuration, Shared and External markers are the names CodeWriter uses to split compile units stays accurate, because the type names are untouched.

Elsewhere in the generator, the same cleanup renames other terse locals. In CreateComponentType, `cn`, `cd` and `ci` become componentClassName, classDeclaration and interfaceDeclaration. The configuration-type builder's `c`, `interfacedId`, `interfaceNamespace` and `type1` become clearer names. The context-interface builder's `nsUnit` and `interfaceUnit` become codeNamespace and interfaceType. Those are also local-only renames, and I'd keep them consistent with the names here.

For tests, I'd pin the generated CodeDOM rather than the names. Run generation for a mapping with a property that has a max length, a range and a required flag. Check that each property carries MaxLength, Range and Required with the same arguments, and that the resource lookup picks the class-and-property key when it exists and falls back otherwise. Also check that context, configuration, shared, static and external types still carry their marker attributes with the fully qualified names. Comparing emitted source before and after for a sample mapping probably gives the strongest guarantee.